USB label printing fails quietly. Device paths built for discovered printers do not open. Clearing the device list crashes the selection handler. The status queries never get a reply because their reads always fail. When a printer can't be opened or a send comes up short, the error is only logged, so callers believe the label printed and the user sees nothing. Timed-out reads are also left blocked on a handle that is being closed. I want paths that open, failures reported to the caller and shown to the user, and status reads that actually return the printer's reply.

Several faults stack up here. I'll start with the selection handler. It casts `lstDevices.SelectedItem` and reads `printer.DevicePath` unconditionally. Clearing the list raises the event with no selection, so `printer` is null and the handler throws. `hasSelection` is already computed, so I'll return early when it is false. `SharedDevicePath` then keeps the last chosen path instead of being wiped.

The device path is the deeper problem. For `USBPRINT` IDs the code takes everything after "USBPRINT" and prefixes `\\.\USBPRINT`. Otherwise it glues the '#'-escaped instance ID under `\\.\USBPRINT\`. Neither is a device interface path. That path is `\\?\`, then the instance ID with every backslash turned into '#', then '#' and the USB printing interface GUID. I'll build it that way in both branches, using `path` in one and `deviceId` in the other as today. Keeping the GUID in one local stops the two branches from drifting apart.

In the test print method, every failure is swallowed. An empty path logs and returns, an invalid handle logs the Win32 error and returns, and a short write logs. The outer catch then logs and eats anything else. I'll turn each of these into an `IOException` with the same message. The catch keeps its log line and rethrows, so each failure is still logged but the caller learns nothing was printed. The caller that wraps `usbprint("PRINT 1,1\r\n")` in an empty catch then needs to show the message in a `MessageBox` under `MesajBaslik`, or the failure is still invisible. While I'm there, setting `cb_PrinterSelect.SelectedItem = 1` selects nothing meaningful. It should be an index clamped to the item count.

The status query opens the handle with `GENERIC_WRITE` and `FILE_SHARE_WRITE` only, then calls `ReadFile` on it. The read has no access, so it can't succeed. It needs `GENERIC_READ | GENERIC_WRITE` with matching share flags.

The read loop is the subtle part. Each attempt spawns a thread for a blocking `ReadFile`, waits 200ms (100ms in the second method), and calls `Abort` on timeout. Abort can't interrupt a thread parked in native code. It lands only when the read returns, and by then the `using` block may have disposed the handle. Meanwhile each attempt piles another pending read onto the device, and each could swallow the reply meant for a later one. I'll hoist the thread and its result variables out of the loop. A pending read keeps waiting across attempts, and a new thread is created only after `Join` succeeds and I null the field. I start it only while it is `Unstarted`. After the loop, if a read is still outstanding, I call `CancelIoEx` on the handle so `ReadFile` returns, then `Join` it before the handle is disposed. I considered overlapped I/O instead, but that reshapes both methods. Cancelling the one leftover read is the smaller step and keeps the existing attempt and log structure, including the second method's mismatch between its 100ms wait and its log count.

For tests, the behaviour I most want pinned is that printing to a path that cannot be opened raises `IOException`. Set `SharedDevicePath` to a bogus path, call `USB_Printer.usbprint`, assert the throw, and restore the previous path in a finally block so other tests aren't affected. The path format and the cancel-on-timeout behaviour need real hardware. I'll check those by hand against a connected printer: the query should return a reply, and a timeout should not leave a thread behind.